When a OneDrive folder listing spans several pages, the code that follows the next-page link assumes one fixed, hard-coded Graph host. If the OneDrive API base address is configured to something else, later pages are requested wrongly and the listing comes back incomplete. Paging should honour the configured base address.

While listing items, the loop reads "@odata.nextLink" from each response and turns it into the next relative endpoint by replacing a literal host string with nothing. The rest of the OneDrive calls probably go through a client built on a configurable base, so this literal is the one place that disagrees. If the configured base differs, Replace matches nothing, and an absolute link is then probably appended to the client's base. I will strip RestApiConsts.RA_ONEDRIVE instead, so both come from one setting. I keep the null-conditional after ToString().

I still need to check how RA_ONEDRIVE is defined, including any trailing slash, so that stripping it leaves the same leading-slash path as today. I am also adding an alias that maps Formatting to Newtonsoft.Json.Formatting, because a second Formatting type probably now clashes in this file. A test should feed a multi-page response whose nextLink starts with the configured base and check that every page's items are collected.